When the transport amount box is left blank on an entry form, saving throws a FormatException and the header row is not written. A blank transport amount should count as zero on every entry form. Text that is not a number should still fail as it does now.

Today the save path reads the transport amount with Convert.ToDecimal(txtrt.Text). An empty box throws FormatException, and nothing catches it there, so the header row stays unchanged. Many bills have no transport charge, though, and a blank box is the normal state for those. The same read of txtrt appears in many entry forms. Some store the value as cramt, some as transAmt, Crdamt, InvDis and so on. Each of them needs the same fix, or the forms will behave differently.

My fix is to check for a blank or whitespace-only trimmed string and use 0 in that case, and otherwise keep Convert.ToDecimal as it is. I am not switching to TryParse. That would also turn bad text into 0 without saying so, and I want non-numeric input to keep failing before anything is written. The comments that describe the throwing behaviour need updating too. A test should cover three cases: a blank or spaces-only box saves with 0, a numeric box saves its value, and text like "abc" still throws.